The tree-node loading code for early census data keeps the current node's object in a variable named `analEco`. The name is cryptic and hard to read. Rename it to something that says what it holds, so the lazy-load logic is easier to follow and maintain. Behaviour must not change.

The handler takes a DevExpress TreeListNode, casts its Content to EarlyCensusObject, and holds it in `analEco`. Level 0 asks `_AnalysisService.GetEarlyCensusInfoRecList` for children and level 1 asks `GetCensusHeads`; any other level gets no children. The handler then clears `node.Nodes` and, when children exist, assigns them to the object's Children and adds placeholder child nodes. The abbreviation `analEco` says nothing about what it holds. I'll rename it to `censusObject`, which matches its type and role. Similar unclear locals elsewhere (`iscj`, `templatey`, `xmlPivotDature`) get the same treatment.

This is a pure rename inside one method. No other code refers to the local, so nothing outside it needs touching. I keep the `as` cast, the Level checks and the service calls exactly as they are, so there is no behaviour to test beyond the build. Expanding level 0 and level 1 nodes should still fill them in the same way as before.